Two problems show up in the workspace code. First, the leftover upgrader folders, ToolVer and UwpToolUpgrader, never get cleaned up at startup, so they pile up in the temp area. Second, the tool's application settings are never found when loading, so defaults are used every time. Both should work: the stale upgrader folders should be removed, and the stored tool settings should be picked up.

In the cleanup routine, workPath is Path.Combine of the temp path and "IxritorUWP". The code then checks workPath + "ToolVer" and workPath + "UwpToolUpgrader". Plain string concatenation adds no separator, so it looks for sibling folders named "IxritorUWPToolVer" and "IxritorUWPUwpToolUpgrader". The folders the upgrader creates probably sit inside IxritorUWP, so Directory.Exists is false and nothing is deleted. I'll build both paths with Path.Combine(workPath, …) and add a short comment saying the folders live inside IxritorUWP. I won't just append a backslash to the string, since Path.Combine is what the rest of this code, and WorkSpaceFileHelper, already uses. DeleteDirectory already returns early when the folder is missing and logs any errors, so leaving the Exists checks in place does no harm.

In the settings load, _ToolSettings is taken as the first element of _ToolSettingsAll.Tool.Elements whose DataType is ToolConnProf, then cast to DataTool. That picks the wrong element type. The `as` cast then probably gives null, so a new DataTool replaces the saved settings. The filter should match DataType.Tool. It still needs a look whether anything relied on the old match.

Tests should check two things: an existing IxritorUWP/ToolVer folder is gone after cleanup, and saved Tool settings come back on load instead of being replaced by defaults.